The communication settings code-behind passes bare byte counts (8 and 9) to `CommsManager.Instance.WriteRead`, and the reply-length check repeats 9 as a literal. It also carries casts that appear to repeat types the values already have. This makes it hard to tell what each number means and easy for the expected length and its guard to drift apart. I want these calls to read clearly and match the named length constants the project already uses elsewhere. The Modbus traffic, the length checks and what the settings page shows must not change.

The handlers in this code-behind talk to the device through `CommsManager.Instance`. After a write built with `GetModbuxCmdPfx`, such as the baud-rate change or the `tbServicePortSlaveAddress` write, `WriteRead` is called with the literal 8 as the expected reply length. When the output enables are read with `ReadHoldingRegisters`, `WriteRead` is called with the literal 9. The same 9 then appears in the guard `readData.Length >= 9`, which protects `BitConverter.ToSingle(readData, 3)`. A reader has to know the Modbus frame layout to see that 8 is a write-single-register echo and 9 a short holding-register reply.

Nothing is broken. The problem is readability, plus one real risk. The expected length and the guard for the output-enable read are two separate literals. If one is changed without the other, the check no longer matches the request and a short reply could reach the float decode. Using one named value for both ties them together. The project probably already has length constants for this purpose, `COMMCMD.LEN_08` and `ModbuxReadCmds.ReadByte9`, so I will use those rather than adding new private constants in this file. A second set of names for the same numbers would just be another place for them to drift. I still need to confirm that `LEN_08` is 8 and `ReadByte9` is 9, and that each is a type `WriteRead` and the `>=` comparison with `Length` accept without a new conversion. If either value differs, this stops being a no-op.

The casts are the other half. `(string)str` goes into `Verify`, `(int)r` into `DecryptDCSConfigurationValue`, and `(int)frameFormat` into `DecryptDCSFrameFormat`. These casts are probably redundant: `str`, `r` and `frameFormat` are most likely already typed as string and int where they are declared. I need to check each declaration before dropping the cast. If any of them is an object, a long or a float, removing the cast either fails to compile or, worse, binds to a different overload. If the compiler accepts the code and overload resolution picks the same methods, behaviour is identical.

Everything else stays as it is. The one-second `Thread.Sleep` after the baud-rate write remains. The range check on the verified value, rejecting anything above 115200 or below 1200, is unchanged, as is the reset of `SelectedIndex` to -1 on failure. The read-modify-write of the configuration word and the frame-format word, with the `MessageBox` messages on failure, is untouched. So is the slave-id switch around the service-port address read-back.

The edge case worth keeping in mind is the short reply on the output-enable read. The guard must still skip decoding when fewer than nine bytes arrive, so the fields keep their old values as the comment describes. With the same constant on both sides, that relationship holds by construction. I am deliberately not touching the other `WriteRead` calls elsewhere in the file. They go beyond this cleanup and should be looked at separately.

This is hard to unit-test because the code sits in WPF handlers that call a singleton talking to hardware. The main check is that the project builds and the five decrypt or verify calls still resolve to the same overloads. A small assertion that `COMMCMD.LEN_08 == 8` and `ModbuxReadCmds.ReadByte9 == 9` would pin the values this code depends on. A manual pass against a device or simulator should confirm that baud rate, slave address, configuration and frame-format changes still read back the same values as before.